The fuel reconciliation control, like several others, does not compile. It imports `WM5PearlClassLibrary.Settings` as if it were a namespace, and its bare `DeviceID` reference no longer resolves as meant. It should build again and still pass the same document, user, device and location details as before.

Today the file has `using WM5PearlClassLibrary.Settings;`, but `Settings` is a class, probably static, not a namespace. A plain using directive cannot target it, so the build fails. The fix is to import it with `using static WM5PearlClassLibrary.Settings;`. Other files do the same or drop the import and qualify members such as `Settings.KeyMappings`. This file already writes `Settings.CurrentUser` and `Settings.CurrentLocation` in full, so those calls resolve either way.

Once `Settings` members are brought in statically, the bare `DeviceID` name is probably ambiguous or resolves to something other than the `WM5PearlClassLibrary.DeviceID` namespace. That is likely a member of `Settings` or another imported name. I write `WM5PearlClassLibrary.DeviceID.DeviceIDSingleton.ID` in full rather than guess which way the lookup goes. That keeps the value passed into the call unchanged. A build of the whole project is the real check, along with confirming that the device ID still reaches that call.